While a psychic is held, such as the fireworks psychic started by a touch-down, every other psychic is blocked. A tap on an enemy then fails to trigger the rock bind, and the player's badges cannot be combined. Other psychics should still boot, with only a running one skipped.

Today BootPsychics returns false straight away whenever mUseHandleList has any entry. That means one psychic holding a handle from SetUsePsychics shuts out every other badge. The fireworks psychic is held from the touch-down, so the tap that follows never reaches the rock bind badge. I want to drop that early return and let the loop over mBadgeList pick the first badge that is not already running, has uses left, and matches the gesture. One option is to make the handle check more specific, but that would still tie booting to handles. A per-psychic "not running" condition expresses what is actually wanted. The handle's remaining job is to keep a sword move going while it is held, so the doc comments on the class, on SetUsePsychics and on BootPsychics need rewording to match.

The test starts a fight with FIREWORKS_P and ROCKBIND_T and taps just above the enemy. It asserts that the enemy is caught with ELEMENTBIND priority. It also asserts that psychic 0, the fireworks, has not been added to the task manager. That second check pins down that the tap is left for the rock bind and does not restart or consume the held psychic.